This role plugin class is harder to read than it should be. The alias for the Synergis routable notifications namespace is the opaque `GS2`, so every `DatabaseState` case in the database-state handler reads as noise. There are also leftover redundancies: a doubled pair of parentheses around a cast, a throwaway local that only re-types `m_plugin` as `IDatabaseSupport`, and an explicit cast to that same interface. I want the file tidied so the namespace alias says what it refers to and the plugin calls read directly. Behaviour must not change at all.

The database-state handler switches on `e.State` and labels every case `GS2.DatabaseState.X`, from `BackingUp` through `ResolvingConflicts`. `GS2` is a using alias for `Lantedor.Synergis.Routables.Notifications`, and nothing about it tells a reader which namespace it means. I'll rename the alias to `Notifications`, which matches the last segment of the namespace it stands for. It has to stay an alias and not become a plain `using` directive. The file also imports `Lantedor.DatabaseManagement`, which probably has its own database-state type, so a bare `DatabaseState` could be ambiguous or bind to the wrong enum. A qualifying alias keeps each case label pointing unambiguously at the notifications enum.

Every `GS2.` use has to change with the alias, or the file stops compiling. I'll search the whole file for any other `GS2` use and not rely on the switch alone. No other file changes, and a using alias is local to its file, so nothing outside it is affected.

In `OnRoleDatabaseCleanup`, `m_plugin` is assigned to a local `IDatabaseSupport databaseSupport`, and `DatabaseCleanup` is then called through `?.` on that local. That assignment has no cast, so `m_plugin`'s declared type already converts implicitly to `IDatabaseSupport`. The local adds nothing, so I'll call `m_plugin?.DatabaseCleanup(e.Name, e.RetentionPeriod)` directly. The null-conditional stays, so a missing plugin is still skipped silently. The field read happens once either way. In the configuration-change path, `((IDatabaseSupport)m_plugin).SetDatabaseInformation(...)` casts to an interface the type already satisfies, so the cast can go.

There is one risk to check before dropping the local and the cast. If `m_plugin`'s declared type implements `DatabaseCleanup` or `SetDatabaseInformation` as explicit interface members, calling them on the field without the interface type would not compile. I still need to look at the field's declared type. If it is `IDatabaseSupport` itself, or a type that exposes both methods publicly, the direct calls bind to the same members. If either is explicit, I keep the interface-typed access for that call.

The last item is the doubled parentheses in `((entity as IBOApplication)).LoggedUser = Guid.Empty;`, which I'll reduce to one pair. The `as` cast sits inside a check that `entity.Type == EntityType.Application`, and that guard is unchanged. This is purely cosmetic; whatever that line did when `as` returned null, it still does.

None of this should change runtime behaviour, so I'm adding no new tests. The main check is a clean build, which also settles the explicit-implementation question. After that, any existing tests that drive the database-state handler through several `DatabaseState` values, including `Connected`, `Disconnected` and `Error`, should keep producing the same diagnostic messages, `Result` values and log severities. If there is coverage for the cleanup event, it should show the plugin still receives the name and retention period, and that a null plugin causes no exception.